The interop round-trip tests cannot catch a marshaller that mixes up neighbouring boolean fields. Every flag in the caption, watermark and document-info samples is set to true, so swapping two flags or reading the wrong bit still gives equal results. A caption that should show the user name but not the computer name could silently come back wrong. The samples should set neighbouring flags to different values so that each one is really checked. The tests that poke raw memory offsets and allocation details, rather than checking behaviour, should be dropped from this suite.

Samples() builds one instance of every effect kind, and its summary says every property is set away from its default. For the boolean fields that means every one is true. EffectSettingsCaption sets IncludeUserName, IncludeComputerName, IncludeUserComment, PromptForUserComment, IncludeTimeDate, PrintAtBottom, IncludeAppName, IncludeAppVersion and IncludeOsVersion all to true. The watermark sets Emboss, Overlay, SmoothScale and UseTransparentColor all to true. The DocumentInfo in the job 13 test sets IsAnimatedGif, IsImage, IsVideo and ShouldCleanupFile all to true. A conversion through ctg and back through cti then compares equal even if two flags trade places, or if one native slot is read twice and another never. An all-true sample only proves that something non-zero lands somewhere.

I will keep the sample shape and alternate the values so that no two adjacent flags share a value. In the caption, IncludeComputerName, PromptForUserComment and PrintAtBottom become false, and so does IncludeAppVersion between IncludeAppName and IncludeOsVersion. In the watermark, SmoothScale becomes false between Overlay and UseTransparentColor. In DocumentInfo, IsImage becomes false between IsAnimatedGif and IsVideo. A shift by one field in either direction now changes the result. False is the default for a bool, so "set away from its default" no longer describes the samples, and I will reword the summary to say that neighbouring flags are told apart. A random or bitmask scheme would do the same job but makes failures harder to read, so fixed alternation is the better choice. Flags that stay true, such as Emboss and UseTransparentColor, still show that a true value survives the trip.

ConstructorsSetTheVtableAndEmptyMembers calls bml, bnf and bol on fresh blocks. It then reads an int at byte 40 of the caption and seven words from byte 28 of the edge settings, and compares vtable pointers. SharedChildIsReleasedOnceByTheLastOwner reads a control block at byte 16 of the shadow and checks counts at offsets 4 and 8. Both tests pin exact layout, not behaviour, and break on any harmless change in padding or member order. I will remove them. CopyAssignSharesNestedChildrenWithReferenceCounts stays, and by its name it probably still covers child sharing through copy-assign. I should check that it does before I rely on it. The empty-string and empty-list behaviour of the constructors is probably exercised elsewhere through cti, but that also needs a look.

In the job 13 test, the DocumentInfo still asserts ThumbnailHandle at byte 44 and the width at byte 12. Those fixed-offset checks stay as they are. I need to make sure that IsImage being false does not trip another assertion in that test, for example a derived share-type check. AssertEqualDeep should simply compare the false value back.

Other test files are being tightened in the same spirit. The window-util test now separates open windows from the modal flag. The finish-preset property is now set to false before it is read back through the wrapper. Those changes follow the same idea: a value that equals the old one, or equals its neighbour, proves nothing.

What the tests should pin down is this. Every boolean in the caption, watermark and document samples must come back with its own value after ctg and cti. A marshaller that swaps IncludeUserName with IncludeComputerName, or Overlay with SmoothScale, must fail AssertEqualDeep. Flags at the edges of a run, such as PrintAtBottom and IncludeOsVersion, need a neighbour of the opposite value, and after the alternation they have one.